The test fixture that cleans the program folder before and after the ProgramFolder tests only removes the shipped app files and the log folder. Other things the program writes there, such as backups, the recovery list and the default project folder, are left behind. They can leak between test runs and make results depend on leftover state. Cleanup should cover everything the program writes to that folder.

The ProgramFolder fixture walks up from the test host's base directory until it finds 015_ZalsaZa. It takes the names of the entries in 015_ZalsaZa/app and adds "log". Then it deletes each matching file or directory under SystemPath.ApplicationPath. Anything else the program creates in the application path survives the cleanup. That covers the backup folder FileBackup, the recovery list ProjectRecover.binary, and the default project folder 用户工程. A later test, or the next run, may then see a stale recovery list or existing backups and behave differently.

The simplest fix is to add these three names to the fixed list next to "log". The loop already handles both files and directories, so nothing else has to change. I am not wiping the whole application path, because it is the test host's folder and holds the test binaries. The names have to match exactly what the program writes, so the Chinese folder name needs a check against where the default project path is defined. I also update the summary comment so it lists these items. A test should confirm that a fresh run starts without a recovery list or backups in the program folder.